The framework test file still carries two tests that reach into the framework's internals instead of checking behaviour a game relies on. One destroys objects through the TALDEVANGameObject helpers and then finds extension methods by name through reflection on a type looked up by string. The other chains several handlers on TaldevanSignalManager, with one unsubscribing itself mid-emit. Both break whenever helper signatures or internal names shift, even when nothing a game sees has changed. The suite is being trimmed to what projects depend on, and these two tests, with the support code only they use, should go.

Today the file has a test, GameObjectHelpersDestroyAndFindColliderCentres, that checks three things. Exterminate defers destruction until EngineHost.Frame(), while ExterminateImmediate destroys at once. It then reaches the framework's extension class by the string "VelvaLia.Extentions.TALDEVANExtensions" and calls GetColliderPosition, GetInterfaceInParent and GetInterface through a local Invoke. That Invoke picks a method with Array.Find, matching only the name and the parameter count. It relies on a MakeGenericMethodIf extension declared at the bottom of the file in ReflectionTestExtensions. A second test, SignalHubRunsHandlersInOrderAndAllowsUnsubscribing, subscribes to "UIButtonPressed" and "SocialAuthenticated". It expects an exact sequence of heard strings, which includes a handler that unsubscribes itself while the signal is being emitted.

These tests are fragile, not wrong. A lookup by name and parameter count silently picks the wrong overload, or none, as soon as a second method with the same name and arity appears. Nothing ties the string type name to the real type at compile time. The signal test pins an exact ordering, including how removal during emission behaves. That is an internal detail rather than something callers are promised. The same trimming is going on in the other test files, which also drop the shop and social subclasses, the fire-config test and the lane-math test. This one should follow suit.

I could keep the tests and harden them, for example by reaching the extensions directly if they were public, or by loosening the ordering assertion. The reflection through a string type name suggests the extension class is probably not meant to be called from here, though. Hardening the tests would also mean deciding what behaviour is actually promised, which is not what this trimming is for. Deleting the tests is the smaller and more honest step.

When both tests go, ReflectionTestExtensions and MakeGenericMethodIf have no caller in this file. I should search the project for any other use before deleting the class. Once the class is gone, the using for System.Reflection, and possibly the one for System.Collections.Generic, may become unused here. That still needs a look, because the remaining Capture log handler keeps a List<string>. The tests around them stay as they are: the time-scale test before the first removal, the Save type and its load test, and the TALDEVANResourceToStringAttribute checks. Only their neighbours go.

No new test pins anything down here. The check is that the remaining suite still builds without the helper class, and that no other test referenced the removed names. The framework behaviour these tests covered then has no direct check in this file. If deferred versus immediate destruction matters to a game, a test for it belongs where that game uses it.